When the key card is printed under Mono, its text does not line up with the rest of the drawing. On screen, the titles, notes, space and depth numbers, the micrometer scale labels, the rotated labels and the demo watermark all sit next to their lines. On paper, the lines stay in place but the text lands somewhere else, so the printed card is hard to read and use. Text should print at the same size and position relative to the lines as it shows on screen, on every platform, without changing how the card looks on Windows.

Today every piece of text on the card goes through Graphics.DrawString: the card title and the joined title line, the note lines in DrawLines, the space numbers above each spacing line, the depth numbers and depth labels on either side of the depth lines, the micrometer scale numbers, the rotated labels in DrawVertical, and the red demo watermark painted in the paint handler. The lines are drawn with DrawLine in the card's own coordinate units, and the text is placed with coordinates in those same units, such as 50, 10 for the title or xEnd + 10 for the depth numbers.

The cause is that Mono's printer graphics places DrawString output in points rather than in the card's units, while DrawLine follows the units the card uses. The two layers therefore drift apart on paper even though they match on screen. Each coordinate is off by a scale factor, not a fixed amount, so text further from the origin ends up further from its line.

Several fixes come to mind. I could detect Mono and scale text coordinates when printing, but that means a runtime check and a guessed factor that may differ between Mono versions or printers. I could change the page unit used for printing, but that would move the lines too, and the problem is that the two layers disagree. Instead I will draw text as a shape: build a GraphicsPath, add the string with AddString at the given position in card units, and fill it with the brush. A filled path is geometry, so it goes through the same transform as the lines on every backend. One helper, DrawText, taking the graphics, text, font, brush and x, y, replaces each DrawString call with the same arguments, so the call sites change very little.

AddString wants an em size in world units, not points. I will convert with SizeInPoints * 100 / 72, which assumes the card units are hundredths of an inch. That assumption needs checking against how the print and screen paths set up the graphics; if either uses a different page unit, the text will come out the wrong size. For layout I pass StringFormat.GenericDefault, which should be close to what DrawString used, though the padding may differ slightly and I will look at whether text shifts a pixel or two on Windows.

Some edge cases. Empty strings, such as blank note or depth fields, should just give an empty path, and filling it draws nothing. DrawVertical still saves the state, translates and rotates, then calls the helper at 0, 0, so the rotated labels should keep working because FillPath follows the transform. Paths ignore TextRenderingHint, so smoothing now depends on SmoothingMode, and small text may look a bit different on screen. Bold, italic and other styles pass through via myFont.Style. The watermark uses e.Graphics directly and goes through the same helper, so it lines up too.

To test this, I would print or print-preview a card under Mono with every field filled and the micrometer scale turned on, and check that each number sits beside its line and the scale labels sit under their ticks. The same card on Windows should look like it did before, with text in the same place and at the same size. Under both, I would confirm that the rotated labels read in the same direction and stay below their spacing lines.